In the build picker, after I hover the wine workshop, whose detail says which research it waits for, and then move the pointer to the house row, the building detail still shows the wine workshop's research line. A building that waits for no research should show no research line, however earlier hovers went.

Today the building detail shows TechText under TechRoot for a building that waits for research. For one that needs none, the research line should be hidden by that root. It stays visible anyway after a previous hover turned it on. Probably the detail is reused between hovers and only ever switches TechRoot on, so the earlier building's text remains. The same kind of stale state shows up in the resource detail's WealthGO, while the forge's naming form instead stood open from the start. I want the panel to set the root's visibility on every refresh, so it also hides it, and not to clear the text on exit. The text's visibility follows the root's, so hiding the root is what has to happen.

For the test, I extend the martial case. After the wine workshop assertions, I exit whichever row's ToolTip is showing. Then I enter the row whose label matches the localized House name and run a frame. I assert that PanelBuildingDetail.TechText is not active in the hierarchy. For that check to mean anything, the test prefab has to parent TechText under TechRoot.